In the shop item list, long item names run into the "所持" (owned count) text drawn to their right, so the two overlap and become hard to read. The longest names should fit clear of the count without changing the rest of the row layout.

Each list row draws the icon at x 19, the translated name from LT(item.name_) at x 38, y + 5, then the owned count at x 160 and the price at x 220, all at the current font size. The name has no width limit. Translated or long names can reach into the count column, which starts at x 160, and the two strings overlap. I prefer not to move the count or the price columns, because they line up with the rest of the layout. Clipping or shortening the name would hide part of it. So I shrink only the name. I wrap its DrawString in PushFontSize(g, 10) and BackFontSize(g), so the count and money text keep the normal size. The name moves down to y + 6, probably so the smaller glyphs still sit on the row's baseline.

The push and the pop must stay paired inside the loop. Otherwise every later row, and any drawing after the list, would pick up the reduced size. When I check the result, I look at the longest names in each language. They should end before x 160, and the count and price text should look the same as before.